Chart number generation and patient search both branch on bare integers: 1, 2 and 3 for the chart number type, and 1 to 5 for the search filter type. Readers must guess what each number means, and the comment beside the chart number default, "Month and date will be consider for Chart Number", does not match the name-based default the switch describes. The literals should be replaced with named values that say what each option is. Behaviour must not change: the same stored numbers should pick the same branches.

Right now the method that resolves a client's chart number type falls back to the literal 1 in two places: when the lookup throws, and when no client value is found. AutoGenerateChartNumber starts iChartNumberType at 1 and falls back to 1 again in its catch. Its switch handles case 2, the incremental client-code-plus-count path, and case 3, the client-ID-with-number path. Everything else, null included, takes the name-based default. The comment repeated at each fallback talks about month and date, which reads as stale next to that default. The search switch in the related file is the same kind of thing, with cases 1 through 5 for last/first name, first/last name, DOB, phone and email, labelled only by trailing comments.

I'm using the enums under BO.Common.ConstantsEnums: CHARTNUMBERTYPE with LAST_FIRST_NUMBER, CLIENT_NUMBER and NUMBER, and FilterCriteria with LAST_FIRST_NAME, FIRST_LAST_NAME, DOB, PHONE and EMAIL. Because iChartNumberType is an int? and N_ChartNumber_Type is stored as an integer, I'm casting the enum members to int in the case labels and assignments. Changing the variable or column types would spread into the data layer. Dropping the misleading comment in favour of the enum name is part of the fix.

The change is only safe if the enum members map exactly to the old numbers. LAST_FIRST_NUMBER has to be 1, CLIENT_NUMBER 2 and NUMBER 3, and the FilterCriteria members have to be 1 through 5 in the order above. I still need to check those underlying values before relying on them. A test should show that stored types 1, 2 and 3 each produce the same chart number as before, and that null or an unknown value still reaches the name-based default. It should also show that each search type 1 through 5 hits the same query branch.